The Citrix startup monitoring code never receives a data filer connection manager. Its static s_dataFilerManager field is never assigned, so the send loop always throws, the exception is caught, and no startup metrics ever reach a data filer. We need a way for the host to hand the class its data filer connections. At the same point the class should read the Citrix startup configuration file from the application's Config folder, so the caller knows whether collection is switched on. A missing or unreadable file should be reported as a warning, not a crash.

Today the class holds a static s_dataFilerManager that nothing in the class sets. The comment in the send path says so plainly: dereferencing the null manager throws inside the try, the catch swallows it, and nothing is sent. The collection logic may well be correct, but it has nowhere to deliver its results. The fix is an entry point that the host calls before collection runs. It stores the manager and also reads Config\CitrixStartup.config, so the host learns from the file's On value whether collection should start.

I'll make it a static method that returns a bool for whether the configuration was readable, with an out parameter, collectionStarted. Failure messages go into a warnings list the caller supplies, so problems are reported instead of thrown. If applicationPath is null or empty, I fall back to AppDomain.CurrentDomain.BaseDirectory and hand the resolved path back through the ref, so the caller can log or reuse it. A missing file adds a "not found" warning and returns false. Deserialization goes through XmlSerializer on a FileStream opened with FileShare.ReadWrite, so a file held open by an editor or a deployment tool still reads. Any exception becomes a warning and a false result.

One point deserves care: the manager is assigned only after the configuration deserializes. On failure s_dataFilerManager stays unset, so the send path keeps its existing catch-and-skip behaviour. I'll update that comment to say this. The caller, probably in the service startup code, still needs wiring up; I need to check where it lives. A test should pin down several things. A missing file yields false plus a warning. Malformed XML yields false plus a warning. A valid file with On true or false sets collectionStarted to match. An empty path resolves to the base directory.